The Navisworks plugin no longer compiles against the updated shared Evvirel/vim code. The switchback request now expects a plain integer host id. The exception reporter takes an extra argument. Section cuts are applied through a narrower entry point. `SheetInfo` is now ambiguous with the Navisworks API type. Please bring the plugin back in line with the shared code without changing what users see. Switchback requests must still identify the clash and non-clash hosts correctly. Failures in merge-data generation must still be reported. Section cuts from incoming requests must still be applied.

Right now this file builds a `Switchback.ToIssue_Request` and assigns `CadHostAppId` straight from a conditional over `HostApp.Id.NavisworkClashes_i` and `HostApp.Id.Navisworks_i`, chosen by whether `appMaster.config.type` is `AppType.NavisworksClashes`. The shared request type probably now declares that field as an `int`, so the enum values no longer convert implicitly. I'll cast the whole conditional to `int`, not each branch. That keeps the clash/non-clash choice as one expression, and the numeric values sent stay the enum's underlying values.

`DoGetMergeData`'s catch block calls `ralveto.ExceptionSubmit.SendReport` with only the message text, and the reporter's signature now wants a second boolean. I'll pass `false`. I still need to look up what that flag controls and confirm `false` is right for a background failure like this. The method should still return null to the caller and still send the report.

The three request handlers that run `ViewPoints.SectionsExecute` inside a `LogStopwatch` pass `replacedBySectionCutsInImport: true`. That parameter is apparently gone from the shared method, so I'll call it with the section cuts alone in all three places. The risk is behavioural: before, these call sites explicitly asked for the import-replacement path. I need to check that the remaining implementation treats incoming cuts the way that flag did, and doesn't, for example, merge them with the cuts already in the view.

The new `Node` tree item and the shared sheet types bring in name clashes. So I'll alias `SheetInfo` to `Autodesk.Navisworks.Api.SheetInfo` here, and do the same in the other files that hit it, rather than rewriting every use with full qualification. Other files need similar aliases for `Color` and `ClashTest`. Beyond a clean build, tests should check three things. `CadHostAppId` must differ correctly between the clash and plain configurations. A forced exception in merge-data generation must still produce a report and a null result. A request carrying section cuts must leave exactly those cuts active afterwards.